The event methods in this service are hard to read because their local names don't match what they hold. The list-events-by-login method keeps event rows in variables named as if they held users or a vendor program list. The add and update event methods store the new event's id in a variable called only "ret". Loop variables over request tables are named like whole tables. I want these methods to read clearly, with names that say what each value is. The service's behaviour and responses must stay exactly as they are. Misleading names make later changes to the event code risky.

The save paths for adding and updating an event call EventMaster_Save through ExecuteScalar and convert the result to a long. That value is the id of the saved event, but it sits in a variable named `ret`. The code then passes it to SP_Eventwise_Service_Save and Event_Beneficial_Save for each row of request tables 2 and 3. On the update path it first goes to SP_Delete_Service_By_EventId and SP_Delete_Beneficial_By_EventId. A reader has to trace back to the ExecuteScalar call to learn that `ret` is an event id and not a row count or status code. I'll rename it `SavedEventId` in both places. The `> 0` guard stays exactly as it is.

The foreach loops over those tables each call a single DataRow `dtRows`, which reads like a table or collection. I'll call it `row`. The loop bodies keep reading the same columns, ServiceId and BeneficialName, and calling the same procedures in the same order.

The list method is the worst case. The DataSet returned by SP_Event_View_By_LoginID is named `users`, and its first table is `dtProgramLiofVendor`. Neither name says "events". I'll rename them `dsEvent` and `dtEvent`. Every later use has to follow: the Rows.Count check, each Columns.Contains guard (EventId, EventTitle, EventAddress, OrgName, HandlerName, HandlerAddress, HandlerMobile1, EventDate, EventCelebrateOrgName), the outer row loop, and the inner column loop that reads `Tables[0].Columns`. The outer loop's `dtRows` also becomes `row`. The exception messages, the set of columns copied into `detail`, and the dd/MM/yyyy formatting of EventDate all stay the same.

I could collapse the long if/else chain that copies each column into `detail`, since almost every branch does the same thing. But that changes structure, not just names, and I want this pass to be behaviour-neutral. I'm leaving the chain alone.

There is one spot that is more than a rename. I'm dropping the explicit Convert.ToInt64 on `loginId` when it's passed to SP_Event_View_By_LoginID. Before I do that, I need to check `loginId`'s declared type. If it's already a long, nothing changes. If it's a string, I have to confirm how SqlHelper's parameter-value overload assigns it to the procedure's parameter. That probably involves parameter discovery and conversion, but I shouldn't assume it. If there's any doubt, I'll keep the conversion.

Other parts of this service are getting the same kind of cleanup: swapped singular and plural names on the dictionary lists, and unused assignments from ExecuteNonQuery. None of that affects these event methods, so nothing else needs to change with them.

For tests, the aim is to pin down that the outputs are unchanged. Adding an event with services and beneficials should insert child rows under the id that EventMaster_Save returns. Updating should delete the existing service and beneficial rows for that id before reinserting. Both should skip child work when the returned id is not positive. The list call for a valid login should return the same keys and values as before, including the dd/MM/yyyy EventDate. It should still throw the same "… Missing" messages when a required column is absent. A case with a string-typed login id is worth including if that's what the method receives.